Inside a level, the prop bar does nothing useful yet. Pressing a prop you do not own should offer to sell you one for gold. Pressing one you own should arm it, and pressing it again should put it back. The shuffle prop should show its tip and the "reset" word while the board reshuffles. The real game also never reuses broken pieces from its pool. The level tests start level "1" directly instead of going through the map the way a player does. I want this behaviour in the game and covered end to end from the map, because props and pooling are player-facing and can break quietly.

Right now the level-end tests boot, log in straight away, wait for the pool to ask for "StartGame", seed the random generator and call `JMFUtils.LeveDataMgr.LoadScene("1")` directly. The scene builder creates the game manager, the win/fail window and its buttons, but there is no prop bar. Props are only exercised by calling `gm.PropMgr.UseProp(PropType.hammer)` directly in CoreTests. Pooling is switched on only by CoreTests' own pooled-pieces test, so the real game never turns it on.

The game side needs a button component per prop. It checks whether the player may act, takes one from the pack, arms the prop and shows a timed tip for the instant props. If the pack is empty it opens the in-level shop offer instead. Pressing it while that prop is armed returns it to the pack. To share the "may act" guard with `onPieceClick`, I'll pull the condition into one method on `GameManager`. The shuffle path will also pop the reset word. `GamePool` will set `isPooling` when it registers itself, so the pool is on wherever the pool exists.

For the tests, I want level "1" reached the way a player reaches it. That means waiting for the start scene, logging in there, opening the map, pressing level 1 and entering. This goes through the "SceneLoad" scene, so the test registers a builder for it with `LevelAsyncLoad`. Because the number of frames spent on the map is not fixed, the random seed has to move into the level's scene builder, just before the board is built. The tip layer also needs the in-level offer prefab with its name, description, price and gold fields, plus the reset word prefab. The level scene gains a "PropBar" with a popup tip holding addMoves, addTime and fishReset, and buttons for props 5 and 7.

The hammer test should pin down several things. With none owned, pressing prop 5 opens an offer named 锤子 and arms nothing. Buying it charges a price between 1 and 99 against server gold and leaves one hammer in the pack. Picking the hammer up empties the pack, and pressing again restores it. Clicking a cell with the hammer armed destroys that piece and replaces it. The score then rises by at least one match score, no move is spent, and the state goes back to none.

The shuffle test should pin down the following. Prop 7 consumes its count and shows the fishReset tip but not the addMoves one. The board refuses actions while the tip and the reset word are up, and both disappear again. Afterwards there are no standing matches and a possible move exists.

The pooled-pieces test moves here from CoreTests, since this is now where the pool runs as the game runs it. It records every piece object before a move. It then checks that none are destroyed and that any object now held by a different piece is active, at unit scale and has its tracker enabled. CoreTests must set `isPooling` to false after its boot, because the pool now turns it on. Its hammer test should go through the button, with a minimal prop data manager holding one hammer. One edge case still needs a look: the offer lookup assumes the shop has a single-prop, pack-updatable item for every prop id. If one is missing, the click would fail on a null item.